The Excel export helper no longer builds against the current Core libraries. The registry-root enum member it uses to detect Excel has a new name, and its warning calls point at the wrong message box API. It needs to compile again, with the same Excel detection and warnings as before.

The helper sets a static ExcelExists flag once per process by checking whether the Excel.Application class path exists in the registry. It passes RegistryRootEnum.CLASSES_ROOT, but that member is now ClassesRoot. It also calls MessageBox.Warning in two places: when Excel is missing (RS.EXCEL_NOT_FOUND), and in the catch block that reports RS.CUI_EXCEL_EROR with the exception message. Those calls should now go to MessageBoxOld.Warning, which is what the print preview now does. The print dialog instead names Core.UI.MessageBox outright, which suggests the plain MessageBox name now resolves to a different API.

The fix is to rename the symbols only. The registry path, the once-per-process timing, the false return values and the null owner stay as they are. I choose MessageBoxOld over the fully qualified Core.UI.MessageBox because these are Warning calls taking (owner, text), and that matches the preview's usage. Other callers probably need the same renames.

A test should confirm the file compiles, that ExcelExists still reflects the registry check, and that SendToExcel still warns and returns false when Excel is absent.